Calls into the EasyAudio `PlayClip` overloads often fail to compile because callers use argument names borrowed from other audio APIs or habits, such as `parent`, `range`, `minDist`/`maxDist`, `exclusiveTag` or `audioType`, instead of the names the overloads declare. We want these common alternative names accepted as named arguments on the string, `ClipTag` and `AudioClip` overloads, mapping to the existing behaviour. The `ClipTag` overload should also be able to skip playback when a clip with the same tag is already playing. Existing positional and named calls must keep working exactly as they do now.

Today each public `PlayClip` overload declares one fixed set of names: `targetTransform`, `position`, `spatialBlend`, `spread`, `minDistance`, `maxDistance` and `tag`, plus `priority` and `transitionTime` on the `AudioClip` overload. The string and `ClipTag` overloads pass everything to the private `AudioClipDatabase.Item` overload, which multiplies the item's volume in and forwards to the `AudioClip` overload. That overload resolves nulls against defaults and calls `GetAvailableAudioInstance(tag).Play(...)`. Any caller that writes a named argument the overload does not declare gets a compile error. The jump and footstep calls in `WaterBoy`, for example, use names like `clipName`, `followTransform` and `attenuation`.

I will fix this in two ways. I will rewrite those `WaterBoy` calls to the canonical names, with its extra values landing in `spread`, `minDistance` and `maxDistance` and the footstep call setting `loop: true`. I will also add optional alias parameters at the end of each public overload. Putting them last means no existing positional call shifts meaning. I could instead add separate wrapper overloads or an options object, but the methods already use all-optional named parameters. Extra overloads with this many optional parameters would quickly collide with each other in overload resolution. Trailing aliases keep one entry point per clip source.

The key design point is precedence. Many canonical parameters have non-null defaults, such as `spread = defaultSpread` and `minDistance = defaultMinDistance`. So `spread ?? range` would never pick up the alias, and the alias has to come first: `range ?? spread`, `refDistance ?? minDist ?? minDistance`, `maxDist ?? maxDistance`. The same ordering applies to `audioType ?? type`, `identifier ?? exclusiveTag ?? tag`, and the transform aliases in the string overload. In the `AudioClip` overload I will fold `parent`, `objectParent`, `attachTo` and `transform` into `targetTransform` with `??=`, and fold `atPosition` and `unityTransformPosition` into `position`, before anything else reads them. The spatial-blend default then sees the merged values. `enableSpatialSound`, when given, overrides the "has a transform or position" heuristic but still loses to an explicit `spatialBlend`. `sustainSpatial` is accepted but has no effect yet.

In the `ClipTag` overload, `playAsSFX` only supplies `AudioType.Default` when no `type` is given. `lifetime` is folded into the spread slot after `range`, and the falloff aliases feed min and max distance. `playOnlyOneInstance` returns early unless `forcePlay` is set, checking the resolved tag through `IsPlaying`. I need to confirm `IsPlaying` exists with a string signature and behaves sensibly for the empty default tag. The null-coalescing assignment and the conditional that yields either `AudioType.Default` or null need a C# language version the project's Unity setup supports, so that probably needs a check. In the `AudioClip` overload the pooled instance is still looked up with the raw `tag`, while the resolved `tag_v` goes to `Play`. I should look at whether that split is what the rest of the system expects.

Beyond `WaterBoy`, other callers may use named arguments that collide with the new alias names or that still use the old names. A project-wide search for `PlayClip(` is needed. The private `Item` overload keeps its signature, so nothing else routes through it differently.

Tests should pin down four things. First, every existing canonical call, positional or named, produces the same `Play` arguments as before. Second, each alias wins over its canonical counterpart even when that counterpart has a non-null default. Third, transform and position aliases drive spatial blend to 1 unless `enableSpatialSound` or `spatialBlend` says otherwise. Fourth, with `playOnlyOneInstance`, a second call on a playing tag is skipped, and `forcePlay` plays it anyway.